The first profile slot stays on the empty-slot placeholder even after a player registers. Registration saves the player under "UserInfo" in the protected prefs, but the slot still looks for a plain PlayerPrefs key "1" that is never written. The first slot should show the registered player's name and avatar. Slots two and three should keep working as they do now.

DisplayUserInfo fills slot 0 only when PlayerPrefs.HasKey("1") is true, and then it parses PlayerPrefs.GetString("1") as JSON with "UserName" and "AvaName". The registered player's data probably lives in ObscuredPrefs under "UserInfo". That is the same JSON that CharacterChoseController writes back to protected prefs, though I should check where registration saves it. So key "1" is never there, and the slot always shows noName[0]. I am keeping the JSON parsing and the DisplayAva call, and only changing where the first slot reads from: ObscuredPrefs.HasKey("UserInfo") and ObscuredPrefs.GetString("UserInfo"). This needs the CodeStage ObscuredTypes using. I am not copying the data into a plain "1" key, because that would leave two copies that could drift apart.

Slots 1 and 2 still read PlayerPrefs "2" and "3". If "UserInfo" exists but lacks either field, the indexer or .str still fails, so the comment stays. A test should register a player, restart, and check that slot 1 shows the right name and avatar sprite while slots 2 and 3 show their empty placeholders.